When an activity ends or switches, the coin and gem bonus multipliers from the previous activity keep applying. They should go back to normal whenever the current activity changes. An activity should also stop at its finish minute instead of staying active through it.

The setter for the current activity content stores the new value and notifies `activityView`. It then returns early when the content is empty. Whatever sets `CoinRate` and `GemRate` probably runs further down, for particular activities. Because nothing resets them, a boosted rate from a finished activity carries over into the idle state or into an unrelated activity. I reset both rates to 1 right after the view is notified and before the empty-content check. That way the empty case gets neutral rates, and any activity that wants a bonus sets it again afterwards. Resetting in each place that ends an activity would be easy to miss; the setter is the one place every change goes through.

In the weekly lookup, the finish check uses `FinishTime >= _time`, so the activity still counts as active at its finish minute. That can overlap with a following slot that starts at that minute. Making it strict treats the interval as half-open. Tests should check that the rates are 1 after switching to empty content, and that a slot is not active when `_time` equals its `FinishTime`.